Several things in the file handling are wrong. On exit the program deletes every "tmp*" file in the system temp folder, including files that belong to other programs. A file the program encrypts cannot be decrypted back to the original. The parallel four-chunk decryption of counter-mode files scrambles everything after the first chunk. ".wmv" lessons are not recognised as video. Callers also ignore failures from the server, so an expired token goes unnoticed. The tests should lock in the correct behaviour for each of these problems.

Today `DeleteTempFiles` lists `dir.GetFiles("tmp*")` in `Path.GetTempPath()` and removes all of them, with no record of which files it created. `GetFileType` has ".mwv" in its video list, which looks like a typo for ".wmv". `DecryptFile` builds its cipher with ECB, no padding, and a text IV. That probably does not match how `EcryptFile` writes. `EcryptFile` also seems to write to a name with a digit appended without telling the caller, so the caller cannot find the file it asked for.

The parallel decryptor splits the input into chunks of `inputStream.Length / 4` bytes, with the remainder added to the last, and hands each chunk the same IV. In counter mode every chunk after the first then restarts the counter, and a chunk boundary that falls mid-block breaks the keystream as well. I want chunk sizes rounded down to whole 16-byte blocks, with the remainder going to the last chunk. Each chunk then gets the IV advanced by the number of blocks before it, with the carry propagated across bytes. I prefer this to giving up on the parallelism, because the four-way split is already in the code and the fix to it is small. For temp files, the class itself should remember the paths it creates, and cleanup should delete only those. Filtering by a stricter name pattern would still hit other programs' files.

The tests need to pin down each point. In the existing file test, I add ".wmv" as video. I also write a "tmp"-prefixed file of my own into the temp folder, call `DeleteTempFiles`, and check that the opened file is gone while mine survives. A new test takes 1000 random bytes and checks two things: an encrypt-then-decrypt round trip returns them exactly, and `AesCtrTransform` followed by `CreateReadableFileParallel` returns them too. 1000 does not split into four block-aligned parts, so it exercises both the alignment and the larger last chunk. The round trip reads back the name `EcryptFile` returns, so that name must be the real path.

For messages, `GetUserMessages` with "expired-token" should return false, which presumably depends on the test setup rejecting unknown tokens. The UI callers of `GetSingleCourse` and `SendVerificationCode` also need to check the result, reset the wait cursor, and show the response message. The file reader's catch block should rethrow instead of swallowing the error.